Deleting element points that match a search condition stops after the first matched point: the coordinate for that point is removed, then the method returns, and the remaining matched points keep their element-point rows and coordinates. Every matched point should be deleted, with the result reporting success.

The method builds a delete command for TblElementPnt and gets a list of DeleteParams from BaseTables.GetCoordDeleteParams. A null list means nothing matched, and the method then returns false. Otherwise it loops over the entries. For each entry where TblElementPnt.DeleteFromDB succeeds, it immediately returns the result of DelCoordinate. That return inside the loop is the bug: the first successful deletion ends the method, so the other matched points are never touched. The loop has to run through every entry.

I'll keep a ret flag that starts false and OR each DelCoordinate result into it, then return ret after the loop. So the method returns true if any coordinate deletion succeeded, and false when nothing matched or nothing was deleted. I'm choosing "any succeeded" over "all succeeded" so the result still means the same thing it did for a single point. A test should match several element points and check that every row and its coordinate are gone, and that an empty match returns false.